The promo ad listener script has private names that are hard to read and look like typos: the parsed JSON field, the flag that decides whether the full-screen promo is drawn, and the method that parses the downloaded JSON. Anyone working on the ad flow has to stop and work out what each one means, and the inconsistent casing stands out against the rest of the code. Please give them clear, correctly spelled names so the script reads naturally. The ad's behaviour (download, parsing, random pick, display, close and reload) must not change at all.

The script downloads a JSON document, parses it into a JsonData field, copies each button's title and image into promoData.PlayLink and promoData.ImgLink, and starts LoadAd, which picks a random index with Random.Range over the buttons count and loads that image. OnGUI draws the texture full screen with a full-screen button when AdLoaded is true and the visibility flag is set. ShowPromoAdvertisement sets that flag to true; OnAdClose sets it to false and restarts Start. None of that logic needs to move.

The problem is purely the names. The parsed JSON is held in jsonvale, which looks like a misspelling of "value". The visibility flag is shoad, which reads like a typo for "show ad" and gives no hint that it gates drawing in OnGUI. The parser is Processjson, with a lowercase "json" unlike the PascalCase methods around it such as LoadAd and ShowPromoAdvertisement. I will rename them to jsonValue, showAd and ProcessJson, which say what they hold and do and match the casing used elsewhere in the class.

I am choosing a plain rename rather than something bigger the code invites, such as dropping the parseJSON object that is filled but apparently never used, or folding the repeated jsonValue["buttons"][i] lookups into a local. Those would be reasonable cleanups, but they change structure, and the request is for identical behaviour. Keeping this to names makes it easy to review and leaves any restructuring for its own change. I also keep showAd's initial value of true so the ad still shows on the first load without a call to ShowPromoAdvertisement.

All three identifiers are private, so the compiler will catch every use inside the class: the field reads in ProcessJson and LoadAd, the call from the download coroutine, and the flag in OnGUI, ShowPromoAdvertisement and OnAdClose. What the compiler cannot catch is a reference by string, for example Invoke or SendMessage with "Processjson", so I still need to search the project for that. Unity's serialization is the other thing to think about: as private fields with no SerializeField attribute they should not be serialized, so renaming them probably cannot drop a value saved in a scene or prefab, but I will confirm no attribute or FormerlySerializedAs is involved.

The public members promoData, buttonClose, buttonPlay and the static _GamePromoManager keep their names, so inspector assignments and outside callers are unaffected. The comments about AdLoaded keeping its value on failure, PlayLink and ImgLink sharing an index, and Random.Range excluding its maximum stay true as written.

For a check, the script must compile, and the observable flow must match what it did before: with a valid JSON response the lists are filled in step and an image from one of the buttons is shown; after OnAdClose nothing is drawn until the reload happens and ShowPromoAdvertisement turns the flag back on; a failed download still parses nothing. A quick run through show, tap and close in the editor is enough to pin down that only the names changed.